Adding the launcher to Steam as a shortcut always goes to the Steam install found for the current Windows user. There is no way to point it at a particular Steam folder. That blocks tests that use a throwaway folder, and it rules out a Steam copy somewhere else.

Right now SteamShortcut.Add takes only the exe path. It resolves the Steam folder through SteamDir() and throws InvalidOperationException when Steam isn't installed for this Windows user. It then checks SteamRunning(), reads Accounts(steam) and writes the shortcut for each account. Because the folder is always looked up, nothing can drive Add against a prepared folder. I'll add an optional steam parameter that defaults to null and fall back with ??=. That keeps every existing caller working unchanged, and the "not installed" error only fires when no folder is given. Overloading or adding a new method would duplicate the body for no gain.

The SteamRunning() check still runs when a folder is passed, so a test with Steam open would still fail. That check probably needs its own seam later, but I'm leaving it as is. A test should pin down three things. A given folder is used as-is, even when SteamDir() would return null. Its accounts are the ones returned. Calling Add without the parameter keeps the old lookup and message. Callers probably need no other change.